In the shop's discount offers, the progress bar under an item does not fill correctly when the offer has only two discount tiers (9 at 10 buyers, 8 at 20). With 15 buyers it should sit half-way between those marks, so players can see how close the next discount is.

The bar filling probably assumes a fixed set of tiers, perhaps three or more. A missing tier, with no deeper discount threshold in the reply, then likely gives the wrong fraction or none. The value should come from where the buyer count lies between the tiers the offer actually lists. It should not come from a table that assumes every tier is present. I still need to check how the bar maps tier marks to slider positions, so the two-tier case lands on the same marks the art uses. Offers with every tier should keep filling as they do now.

The test logs in and replies to preferential_item with one item that has discount_9 at 10, discount_8 at 20 and num 15. It opens the shop with main page button 12. It then reads the UISlider on uigrid0/0/discount/ProgressBar and checks it equals 0.385 to three decimals, the point half-way between the two tier marks.